The data layer's SQL still refers to columns and tables by their underscored names, such as user_id on users, schema_version and user_permissions. The database now uses names without underscores (userid, schemaversion, userpermissions, and so on), so defect, feature, task, user and permission queries fail. The queries need to match the current schema so that item lists and rights checks work again.

The defect query joins users twice, once as a for the assignee and once as r for the reporter, both on a.user_id and r.user_id. The other columns it touches already have no underscores: d.assignedtoid, d.reportedbyid, p.projectid, s.statustypeid and the rest. That leaves the users key as the outlier. The schema now calls it userid, so the join breaks. The features and tasks queries make the same join, and Users.cs and Permissions.cs still read user_id, login_id, user_permissions and user_project_permissions. All of these need the same rename, along with the tests that update schema_version and min_product_versions.

I am editing the SQL text itself and not adding an alias or compatibility view. Every other column in these queries already follows the no-underscore pattern, and keeping two spellings would hide the mismatch instead of fixing it. Permissions also reads the project column by its name, row["project_id"], and filters the DataTable by it, so those strings have to change together with its SELECT. Other SQL strings probably still use underscored names and need a look. A test should load defects for a project with a known assignee and reporter and check that the query runs and returns both names.